The code is full of repeated magic strings: the "everyone" wildcard "*" for whitelists and permissions, file extensions such as ".dat", ".lock" and ".info", the container file name, and the unchanged-password placeholder. Each value is scattered as a literal across files. If one copy gets mistyped, or one is changed and the others are not, the parts of the program quietly disagree.

In this bulletin-board directory class, "*" appears as the default Whitelist in both constructors. It is also what GetWhitelist returns when InheritFTypes is set and Parent is 0, and the file-type check compares Whitelist against it to decide "allow everything". These three uses must agree exactly. The comment notes that only a whitelist of exactly "*" means everything, while something like "*;txt" is read as a list of names. So the default, the root fallback and the comparison have to be one value. I point all three at the shared DEF.JEDER constant instead of keeping local literals. That same constant now also backs PermRead on the root and trash folders elsewhere.

Behaviour should not change, provided DEF.JEDER is "*". I need to check that, because saved directory data probably still holds literal "*" strings. The other literals go into DEF in the same way: the .dat, .lock and .info extensions, the container file name and the password placeholder. A test should confirm that a new directory, or an inheriting root, allows every file type, and that "*;txt" is still matched name by name.